Several scripts carry throwaway local variables that add noise: values stored in a local and used once, or never used at all. In the resurrect screen, the resurrect price calculation goes through a needless float temporary in three places. I want these tidied so the code reads plainly and gives the compiler less to flag. Gameplay must not change: resurrect prices, police car lane dodging and score pop-ups should behave exactly as they do now.

In the resurrect screen manager, the price is computed the same way in three places. CurrentResurrectCoin is set to ScoreHandler.ResurrectCount, then 2 raised to that count is stored in a float temp, then CurrentResurrectCoin becomes (int)temp*500. The cast binds to temp before the multiplication, so the float power is truncated to an int and then multiplied by 500. Folding this into one expression, (int)Mathf.Pow(2, CurrentResurrectCoin)*500, keeps that order exactly: cast first, multiply second. The temporary adds nothing. I am deliberately not pulling the formula into a shared helper or touching the ResurrectCount increment and cap logic around it, because this pass is limited to removing clutter without changing structure.

The same cleanup applies elsewhere. In PoliceCarAi, the Ray is built only so its origin can be read, so the raycast can take transform.position directly. Its Shader.Find result is never used, and the explicit base. qualifier is redundant. In ScoreHandler, the Instantiate results are assigned to locals that are never read. Powers of two up to the cap are exact in float, so truncation cannot shift a price. A test should check that ResurrectCount values 0 through 7 produce 500 up to 64000, as the file's comment states.